When I open the work-number analysis with the length box empty or holding something that is not a number, the application crashes with an unhandled exception. I want a readable error message instead and no crash, so that I can simply correct the value and try again.

The click handler builds a WorkNoAnalyzeForm, copies the prefix from txtWorkFist, and assigns wna.Length from int.Parse(txtLength.Text). Nothing catches the exception that int.Parse throws on empty or non-numeric input, so it escapes the handler. I'll wrap the parse in a try/catch and show the message the way the rest of the file does, with MessageBox.Show, the "错误" caption and the Stop icon. After the message I return, so the dialog never opens with a Length that was never set. I'm using try/catch instead of int.TryParse so that overflow and format failures produce the same kind of message as elsewhere. A test should check that an empty or alphabetic length shows the error and leaves the form unopened, and that a valid number still opens it.

Nearby, a method has a catch that shows the error and then returns result. That catch never sets result, so result keeps whatever value it had before the exception. I'll set result = false in the catch so callers see a failure whenever the message box appears.